The viewport rotation preview class is hard to read and maintain. Almost every parameter is called `b`, `c`, `e` or `f`, so it is unclear whether a value is a document, a viewport, preview args, a mesh or a transform. Several helpers carry stray numeric suffixes that mean nothing. The file also has an unused import and a misleading comment on another. I want the class to read cleanly, with descriptive names throughout, while rotating and drawing objects exactly as it does today. Its behaviour must not change, because other components depend on it.

`RotatedObjectPreview` takes a list of object ids. It reads the tolerance and active document once, at construction. On each `DrawRotatedObjects` call it reads the camera direction, finds each object's plane normal by geometry type, builds a rotation, applies it through the object table and then pushes and pops a model transform on the display pipeline. The logic is fine. The trouble is readability. The constructor, `DrawRotatedObjects`, the per-type normal methods and nearly all the one-line static helpers name their arguments `b`, `c`, `e` and `f`. `GetViewport(object b)`, `GetObjectTable(object b)` and `GetGeometry(object b)` all take an untyped `object`, so the parameter name is the only clue to what a caller must pass, and right now it gives none.

I plan to rename every such parameter after what it holds: `objectIds`, `args`, `viewport`, `doc`, `rhinoObject`, `geometry`, `accurate`, `pipeline`, `xform`, `objectTable`, `objectId`, `deleteOriginal`, `startDirection`, `endDirection`, `rotationCenter`, `brep`, `curve`, `mesh` and so on. I also want to drop the numeric suffixes from `GetBoundingBox4`, `PushModelTransform2` and `PopModelTransform2`. Casting each argument to a stronger type in the signatures would also help. But the helpers deliberately take `object` and cast inside, and changing that would alter every call site and the casts around them. That is a bigger change than I want here, so I keep the shapes and change only names.

The suffix removal needs a moment of care. The new static `GetBoundingBox(object, bool)` shares its name with `GeometryBase.GetBoundingBox`. `PushModelTransform` and `PopModelTransform` likewise match `DisplayPipeline` methods. Inside each helper the instance call goes through an explicit cast, so it still binds to the Rhino method and does not recurse. At the call sites in `DrawRotatedObjects`, the unqualified names bind to the class's own statics. The argument counts and types already match today's calls, so resolution should come out the same. These helpers are `internal`, though, so I still need to search the assembly for other callers of the old suffixed names and update them.

Two small tidy-ups come along. I believe `using System.Runtime.CompilerServices` is unused, and the compiler will confirm it once I remove it. The comment on `using Rhino.Geometry` explains the import in unclear terms. The import itself stays, since every type in the body is written fully qualified but `GetMeshNakedEdges` relies on the extension member the import brings into scope, so I will simply drop the comment. In the hatch normal, the temporary `zAxis` adds nothing, and returning `plane.ZAxis` directly is the same value.

Everything else should stay exactly as it is. That means the tolerance and document are still captured at construction, the camera direction is still read once per call, and an invalid bounding box still skips the object. The first-face rule for breps, the unset-plane start for curves and the first-naked-edge rule for meshes all stay. `TransformObject` is still called with `true`, and the push and pop pairing is unchanged. I will also leave the existing comments describing those behaviours alone. The neighbouring attribute classes are getting the same style of rename, with flags and owner variables given real names, so this file fits a wider cleanup.

The main check is a clean build, which catches any missed call site of the renamed helpers. A test should confirm that behaviour is unchanged. For a planar curve, a brep and an open mesh, `DrawRotatedObjects` should leave each object's normal aligned with the camera direction, keep the same id, and skip empty geometry. The hatch normal should still equal the hatch plane's Z axis. A closed mesh should still give the zero vector.